The code refers to the same data types and geometry kinds by several different enum member names. Long text appears as Memo, FreeText, TextMemo or LongText. Binary data appears as Blob, BinaryData, IdpBlobInt or Image. The "no geometry chosen" value is Undefined, and the geometry kinds appear as MultiPoint and Line. Because the callers disagree, the solution probably does not build or behave consistently. Every reference should use one agreed set of names, so that child-relation tables, blob handling, free-text boxes and import filtering all mean the same thing.

In ChildRelationsLayerTable, `_geoObjectType` starts at `GeoObjectType.Undefined`. `ReloadSource` returns null while `ChildRelationsData` is null or the type is still `Undefined`. The column builder walks the visible attribute members of `ClassDef` and then of `SubClassDef`. It skips `ZentafenDataType.Nokey` and `ZentafenDataType.Memo`, so long-text attributes never become table columns. The behaviour is fine. The trouble is the names: sibling code uses `Text`, `BLOB`, `NotSet`, `Multipoint` and `Polyline` for these concepts, and this file uses yet other spellings. I am standardising on those names across every caller.

In this file, the sentinel changes to `NotSet` in both places: the field initialiser and the check in `ReloadSource`. They must match. If they differ, a freshly created table would look as if a geometry type had been chosen, and it would try to build rows without one. Both long-text exclusions, for class and for subclass, become `Text`, since they have to stay symmetric. One edge case needs a look. I should confirm that `Text` really is the long/free-text type and not the ordinary short-string type. Two other callers suggest it is: the RTF box uses `Text` to find free-text attributes, and the dialog's `IsLongText` flag is based on it. If `Text` covered ordinary strings, this filter would silently drop normal columns. I also need to check that `FromIntrasisDataType` maps each remaining value.

Other places change in the same sweep: the blob checks in DbFacade and the entity classes, the geometry switch cases, the import wizard filter and the RTF box. I should still search the rest of the solution for leftover old names. Tests should pin down three things. `ReloadSource` returns null for a table whose geometry type is still `NotSet`. Attributes of type `Text` and `Nokey` are left out for both class and subclass. Other visible attributes still appear as columns.